When the linesBetweenHeaderBody setting holds more than just a number, with extra text after a semicolon, loading print settings fails because the value cannot be read as an integer. Printing should keep working: the leading number should still set the spacing between header and body.

At present, every place that reads linesBetweenHeaderBody passes the whole AppSettings string straight to Int32.Parse or int.Parse. If the value carries anything after a semicolon, parsing throws and the settings block fails partway, so the fields after it, such as leftMargin and paperSize here, probably never get set. I want only the part before the first ';' to go to the parser. A simple Split(';')[0] does that and still works for a plain number, since with no semicolon the first element is the whole string. This is less invasive than moving to TryParse with a default, which would hide a truly bad value.

The same read happens in several other forms, including one that parses and discards the result, so I change all of them together. A missing key would still fail, now inside Split instead of Parse. A test should print a bill with such a value set and check that the bill number and the item line both appear in the text output.